When a host sets or creates a connection that is actually live, the connection and its call are not kept when EventRemove runs, so they vanish from history. Live connections and their calls should be retained in history. Empty, UNKNOWN, DISCONNECTED, COMPLETED and CLEARED connections count as not live, and those should be treated as before.

At present this connection definition has no ProcessCustom override, so SET and CREATE messages go straight to the base handling. Nothing records that the connection was ever live. The summary I am writing says EventRemove keeps entities marked _Valid in history. A connection that passed through a real state therefore gets dropped along with its call, the same as a never-live one. I will override ProcessCustom, keep the file's On Error/DealError pattern, and still call MyBase.ProcessCustom at the end. For SET or CREATE I look up the entity in Cache by Msg.Packet.Id. If its State, upper-cased, is not in the excluded list, I set _Valid to "1" on it and on the call found through gDefCall.Cache by CallId.

The comma-delimited InStr check includes an empty slot, so a blank state counts as not live. The null checks cover a missing connection or a missing call. I am marking before the base call and reading the cache rather than the packet. That probably depends on the cache already holding the new state, and I still need to confirm it. Tests should check that CONNECTED-like states mark both entities and that each excluded state marks neither.